Importing settings from a URL downloads the JSON but does nothing with it: no preference changes, and the import screen stays open. The downloaded values should be saved as the app's settings and the screen should close, so a device can be set up without typing everything in.

Right now the response stream is read into a `json` string inside the `StreamReader` block, and that string is then dropped. Nothing is parsed, nothing reaches `Preferences`, and the modal page is never dismissed. I will deserialize the body into a `Dictionary<string, object>` and write each entry into `Preferences` under its own key. I prefer that to a fixed settings class because any key the server sends gets applied without a matching field.

Newtonsoft gives JSON booleans back as `bool`, so those are stored as bools, which fits flags like `IgnoreCert` and `ExternalHTTPS`. Everything else goes in through `ToString()`. This matches how ports such as `ForgePort` are already kept as strings. A JSON null passes a null string on, which probably clears that key, and that seems acceptable. Nested objects would be stored as their JSON text. A malformed body would throw, and the existing handler should probably report it as an alert.

After the loop the page calls `Navigation.PopModalAsync()`. It is not awaited, because the method is probably not async, so that still needs a look. A test should serve a small settings JSON and check three things: a bool comes back from `Preferences.Get` as a bool, a number comes back as a string, and the modal is gone.